The button-layout script keeps the currently dragged touch pad in a field called touchpadID. The name suggests an identifier, but the field holds the ETCTouchPad object that Update moves each frame. Anyone reading the customisation code has to check each use to learn that. I want the field renamed so it says what it holds, with no change in behaviour. Its comments should say plainly why Update can dereference it safely once startCustom is set. This is part of a wider pass fixing misleading names across the scripts.

Right now each of the four handlers YD, SJ, CJ and MZ does three things. It stores one of the ETCTouchPad references (yidongUI, shejiUI, cejianUI or miaozhunUI) in touchpadID, sets startCustom to true and plays clickAudio. When startCustom is true, Update reads axisX.axisValue and axisY.axisValue from that pad and adds them to its transform position. The field is private and holds an object reference, not an ID, so touchpadID misleads. I'm renaming it to draggedPad because the handler's comment already says "the pad touched most recently becomes the one Update drags."

The field is private, so the rename should stay inside this class. It touches the declaration, the four handlers and the three uses in Update. The serialized layout shouldn't be affected because the field is private and not marked for serialization, but that's worth a quick check. I'm also rewording the Update comment to state the invariant directly. startCustom is only set to true together with draggedPad, so the pad isn't null inside that block. One caveat: this only holds if nothing else sets startCustom. The field is public, so it could be set from the Inspector or by other code, and I should probably look for that.

I'm leaving the frame-rate-dependent drag alone and keeping the comment that notes it, because this is a pure rename. To test it, tap each of the four buttons and check that the matching pad follows the touch input as it did before, and that the click sound still plays.